When the channel assigned to a temperature tile's measurement slot (TM1 or TM2) is switched, the tile refreshes its image, unit and value once, but afterwards it does not track the newly selected channel. Later process-value and unit changes on the new channel do not show up. The old channel, meanwhile, can keep pushing its updates into the tile. After any switch, each tile should show live values and units from whichever channel currently fills its slot, and only from that channel.

When the current channel changes, the handlers for slots 1 and 2 marshal onto the UI thread. They copy ActiveImage, UnitName and PVText from Temperature.Entity.CurrentMChannel1 or CurrentMChannel2 into _TM1 or _TM2. That is a single snapshot. Live updates reach the tile only through CurrentMChannelN_OnProcessValueChanged and CurrentMChannelN_OnChannelUnitChanged, and those stay attached to whatever channel they were hooked to earlier, probably the initial one. So after a switch the tile goes stale, or the previous channel keeps writing over it.

The fix is to move both handlers onto the new channel inside the same UI-thread block, before the snapshot. The handler does not know which channel was there before, so I don't try to track it in a field. Instead I unsubscribe the two handlers from every channel in Temperature.MChannel1Dic or MChannel2Dic. Unsubscribing a handler that was never attached is harmless, so this is cheap and idempotent. It also prevents duplicate subscriptions if the same channel is chosen again, because the detach loop covers it before the re-attach. The unit handler is wrapped in new OnUnitChangedEventHandler. Removal compares by target and method, so a fresh delegate instance still removes correctly.

I need to check that each dictionary really holds every channel that can occupy its slot. If the initial subscription was made elsewhere with a channel outside the dictionary, it would survive. A test should switch a slot from channel A to B, then raise a PV and a unit change on B and confirm the tile updates. It should raise the same changes on A and confirm the tile ignores them. Switching back to A and raising one change should produce exactly one update.